Invoices that carry a fractional exchange rate are sent with the rate truncated to a whole number, so 23.5 goes out as 23. The converted totals on the e-invoice then stop matching the source amounts. The full rate, fraction included, should be sent.

Right now the invoice builder reads master["VMExchangeRate"], unboxes it as a decimal and then casts it to int before storing it in this.exchangeRate. The field is a double, so that int cast is the only thing losing the fraction. A rate of 23.5 is stored as 23, and a rate below 1 would become 0. The comment above the line even documents the truncation as if it were intended. The fix is to cast the decimal to double instead of int, and to rewrite the comment so it states that 23.5 is sent as 23.5.

I'm keeping the unbox-as-decimal step. The column probably comes back boxed as decimal, so casting straight to double would throw. Going from decimal to double can pick up tiny binary rounding on rates with many digits, but that is far smaller than losing the whole fractional part. A test should pin that 23.5 arrives as 23.5, that a whole rate such as 23 is unchanged, and that a rate below 1 is not zeroed.